Render code for the router and the dynamic form items is cluttered with explicit casts on values that should already have the right type. Explicit casts can hide a type mismatch until runtime. They should go, so the compiler checks these assignments, while routing and form rendering behave exactly as before.

In the app client's router setup, the `AdditionalAssemblies` parameter takes `DynamicModuleManager.ModuleAssemblys`. The code casts it to `IEnumerable<Assembly>` and then passes it through `RuntimeHelpers.TypeCheck<IEnumerable<Assembly>>`, which already states the expected type. The extra cast adds nothing when the property's declared type converts implicitly. If that type ever changes to something that does not convert, the cast would turn a compile error into an `InvalidCastException` at render time. Dropping it lets `TypeCheck` do the checking. The same does not apply to `item.ComponentProps` passed as `Parameters` to `DynamicComponent`, which has no `TypeCheck` around it.

Before removing the casts, I need to confirm the declared types of `ModuleAssemblys` and `ComponentProps`. They are probably already `IEnumerable<Assembly>` and `IDictionary<string, object>`, or implicitly convertible to them. If not, the build will fail and show it. Runtime behaviour should not change: the router still reads module assemblies on every render, so modules must still be registered before the first render. A test should confirm that a page from a registered module still routes and that dynamic form items still receive their parameters.